Several test classes for the reader dialogs each define their own private helper that reads the lines of a dialog's log list box (ListBox1). The copies have drifted apart. One takes any Form and returns a List<string> built from each item's ToString(). Another is tied to frmLF, casts the items to string and returns an array. I want one shared way to read a dialog's log lines that every reader-dialog test uses. New tests should not copy the helper again, and all the log assertions should behave the same way whichever dialog they inspect.

In the HF/UHF test class, a private static Log(Form dlg) fetches the "ListBox1" field through Ui.Field<ListBox>, takes its Items, casts them to object, maps each with ToString() and returns a List<string>. The LF test class has its own Log(frmLF dlg), which instead does Items.Cast<string>().ToArray(). The tests use these results in several ways: Assert.Contains, Assert.DoesNotContain with a predicate, Last(), Count(predicate), indexing such as [Count - 2], and Skip(Count - 2) to compare the last two lines.

The underlying need is duplication. Ui is already the shared home for reflection-based form helpers such as Field, Click, Call, OnDialog and Press. Reading a dialog's log is the same kind of job, so it belongs there. I'll add a public static Log(Form dialog) to Ui that returns a List<string>. That needs a using for System.Collections.Generic in that file.

The HF variant is the one to promote. Cast<object>().Select(ToString) tolerates list items that aren't strings, whereas Cast<string> would throw on them. Accepting Form rather than frmLF lets every dialog type use it, and frmLF still matches because it is a Form.

Returning List<string> instead of an array matters for the existing call sites. The HF tests use the Count property and index into the result. The LF tests only call Last(), which works on either type. So no LF assertion changes meaning. One small difference: if an LF dialog ever adds a non-string item, the old helper would have thrown and the shared one will show its ToString() text. That is a more lenient result, not a stricter one.

The remaining edits are mechanical. I delete both private helpers and point every call at Ui.Log(dlg), including the one inside the Timer tick delegate in the continuous-read test. Several assertions call Log twice in one expression, for example Ui.Log(dlg).Skip(Ui.Log(dlg).Count - 2). Each call builds a fresh snapshot, exactly as the old local helper did, so I keep that shape and don't introduce locals. Removing the HF helper leaves a stray blank line where it used to be, which does no harm. I should also check whether other test classes carry a similar private helper and move them over as well.

No new test is needed, because the existing assertions are the check. They cover the expected last line ("Write = OK", "InitReaderHF", "Write OK"), the penultimate tag line after a reconnect, the last-two pairs ("No UID found" then "1/Reader: No Transponder selected"), the first line "Start Continues Read", and the count of at least three tag reads during continuous mode. If all of these still hold against the shared helper, it reproduces what both old helpers did.